Several test classes each reach into the scene to read a UI label's text, and two of them keep their own near-identical "play until the ball misses" helpers. Reading a label and playing to a miss should be shared by the launch test harness, so the tests stay short and consistent.

Today LaunchTests reads labels with launch.scene.Find(name).GetComponent<Text>().text, and so do AdsTests and ServicesTests. PlayTests wraps the same chain in a private static Text(Launch, string). AdsTests and ServicesTests each define a PlayToMiss helper: tap, loop on "wait 0.02" up to 300 times until game.gameOver, then "wait 0.3". The ServicesTests version also takes an optional score that it sets on game after the tap. I'll put a Text(name) method and a PlayToMiss(int score = 0) method on Launch. The ServicesTests variant covers both, because with the default score of 0 it should behave like the AdsTests one, though that is worth confirming.

In LaunchTests this means swapping the two label reads for launch.Text(...) and dropping the UnityEngine.UI using, since Text is no longer referenced there. The other test files get the same treatment. Behaviour has to stay the same, so the existing assertions on labels and game-over flows are what pin this down.